In AssignThickness, the local that holds the chosen half-thickness is named as if it were in millimetres. The value is actually in document units. The name should say that so nobody reads it as millimetres, adds a conversion by mistake, or compares it against millimetre limits.

AssignThickness takes halfThicknessDoc. If that value is not positive, it falls back to DefaultHalfThicknessDoc(), which the comment describes as 0.10 m in document units. The result goes into a local called halfMm, which is used twice. It builds the new base.Offset, and it is passed to Math.Max against MaxHalfThicknessDoc() to set the slider's MaxValue. Everything in this method uses document units, so the "Mm" suffix is simply wrong. It invites someone to wrap the value in a mm conversion, or to treat the max comparison as mixing units when it does not.

I am only renaming it to halfThickness. I'm not calling it halfThicknessDoc because the parameter already has that name. Behaviour stays exactly the same: the same fallback, the same MaxValue growth, MinValue at 0.0, and the same detach-then-attach of Offset_PropertyChanged. The name is local, so nothing outside the method needs to change, and no new test is needed beyond the existing ones still passing.